Unit and Unit_FR are two copies of the same map-unit code, one for each location tree. Both carry the same identity fields, the same IMappableChild members, the CompareTo ordering, the image path joining and Clone. A fix made in one is easily missed in the other. The wanted outcome is a single shared definition of this common behaviour, with each class keeping only what is really its own.

Right now Unit_FR repeats Unit almost line for line. The repeated parts are UnitId, Name, ShortName, Row and FacilityId; the IMappableChild region, with Id mapped to UnitId, the availability and hover properties, and ImagePath joining its two write-only parts; a CompareTo that orders by OrderBy and then by ordinal ShortName; and a MemberwiseClone-based Clone. What really differs is the type of Parent (Facility or Facility_FR). Unit also has UnitTypeId, UnitType and UseType. I plan to move everything shared into an abstract base that implements IMappableChild and ICloneable. ParentLocation becomes abstract there, because each subclass returns its own typed Parent. Parent cannot be a generic parameter on the base without changing how callers name the types, and the two Parent types have no common base beyond ILocation.

The base stays [Serializable] so serialization of both classes keeps working. Both subclasses keep their names and public members, so callers should compile unchanged. Still, any reflection or serializer that relies on declared-type member order probably needs a look. Clone stays a shallow copy and still returns the runtime subclass. Tests should check that CompareTo ordering, ImagePath joining, Id/UnitId aliasing, Clone and ParentLocation behave the same for both Unit and Unit_FR.